Received e-mails that exist only as MIME text come out wrong. A UTF-8 body sent as base64 loses any character whose bytes are split across two encoded lines. An ISO-8859-1 body shows replacement characters where its accented letters should be. Copy recipients are dropped when the header is spelled "Cc:" and not "CC:". A message-interception condition registered on the subject reads back as a body condition. Bodies should decode correctly in their declared charset, copy recipients should be found whatever the header's case, and a stored subject condition should stay a subject condition, with tests that keep these fixed.

The MIME reader reads the stream as UTF-8. For any other charset, it turns each body line back into UTF-8 bytes and decodes them again with the part's charset. Bytes that were never valid UTF-8, such as Latin-1 "é" or "è", are already gone by then, so that round trip cannot recover them. Base64 lines are decoded one at a time, so a multi-byte character whose bytes fall on two lines breaks. The header check for copy recipients matches "CC:" case-sensitively, and MessageCondition.Read maps the stored name "Subject" to MessageProperty.Body.

The library fix reads the stream as ISO-8859-1, which maps each byte to exactly one char. Header lines are then rebuilt from those bytes as UTF-8, and body lines go to the part's charset through one decoder that is kept across lines. The copy-recipient check becomes case-insensitive, and "Subject" maps to Subject. I could instead decode each line separately in its charset, but that still splits characters across base64 lines. A single decoder fixes the split, and byte-for-byte reading fixes the loss.

The tests need to pin each of these. A helper builds a stored message on the simulated device. It writes the MIME bytes as a hex line, after a "81030102" prefix whose meaning is unclear to me, into an Inbox folder, then opens it through an ItemId. The first message carries "Grüße" in UTF-8 base64 with the ü split across the lines "R3LD" and "vMOf". It also has a "Cc:" header, and I check that CC holds one recipient, bob@example.com. The second message is raw ISO-8859-1 "Café crème", and the expected body keeps its trailing CRLF, which is what the body collection produces for the last line.

For the condition, I register a Subject condition under a scratch key in HKEY_CURRENT_USER, read it into a fresh MessageCondition, and assert that Property is Subject. In a finally block I close the key and delete the whole scratch tree, so no registry state leaks between runs. While in the attachment test, I also assert that an Attachment opened from a plain device file has null Properties.